Looking up the vehicles still inside, for an exit, only works when the plate candidates exactly match a stored plate or credential number. The plates we pass in can contain "_" for characters that could not be recognised, and those never match. Entries should match when they have the same length and agree at every position that is not "_".

Right now the method queries entries where WasGone=0, EnterOutType is the big or small entrance depending on ioType, and EnterTime <= outTime, newest first. It then keeps those whose Plate, or whose Credential.No, is contained in plates. That is exact string equality, so a candidate like a plate with an unreadable character written as "_" never matches. I could push the matching into SQL with LIKE, but the list already arrives in memory with both Plate and Credential.No to check, so I do it in C#. I'll add a small helper that requires equal length and compares character by character, with "_" in the candidate accepting any character.

For edge cases, a null Plate or credential number simply doesn't match, and a candidate with no "_" behaves exactly as before. I assume the candidates themselves are non-null; that probably still needs a look where the callers build plates. Tests should cover a wildcard match, rejection when the lengths differ, a match through the credential, and exact matches.